On Mono, a line typed at the end of the editor's text sometimes fails to draw. Text such as "x html:" typed character by character gets lost on screen, or rendering breaks. The line should draw normally as it is typed, and keyword colouring should still apply.

After ParseText colours a line, the KeyUp handler and the line-recolouring loop in the colour property code put the caret back at the saved position. They then set RTF.SelectionColor to m_TextEditor_NormalTextColor while nothing is selected. The old comments say the purpose was that the next typed characters come out as normal text instead of inheriting a keyword or comment colour. On Mono's RichTextBox, setting a colour on an empty selection at the end of the text leaves the line undrawn. I'll drop the SelectionColor assignment in all three places: in KeyUp, inside the per-line loop, and in the single-line branch. Restoring SelectionStart alone is enough.

A typed character may briefly take on the neighbouring colour. The next KeyUp recolours the line, so that should correct it. I'll update that comment to say why no colour is set.

The test should type "x html:" through the OnKeyDown and OnKeyUp handlers. It should check that Editor.Text matches and that DrawToBitmap on RTF does not fail.